The tree-hiding scripts for putt mode (DetectTreePuttMode and its sibling DetectTreePuttTarget) have small readability problems that make them harder to maintain. A generic call is split across two lines for no reason. Time.deltaTime is cast to float even though it is already a float. The list of trees that get turned back is called "newTrees", which reads as the opposite of what it holds. The code should be tidied so it reads plainly. Behaviour must stay exactly the same.

Right now Start fetches the LineRenderer through a GetComponent call whose type argument is broken over two lines. Update caps the check interval by comparing against a cast of Time.deltaTime. Time.deltaTime is already a float in Unity, so the cast does nothing. The interval becomes the larger of interval and the frame time, and the check runs once the timer reaches it. That logic is fine; it is just harder to read than it needs to be.

The naming issue is the one that can mislead. In both tree-refresh blocks, when oldTrees has fewer entries than listOfTrees, the code picks the TreeData entries whose treeObj is not in oldTrees, passes them to TurnTreesBack, and then trims listOfTrees to the ones that remain. Those entries are the trees being restored, not new ones, so "newTrees" points a reader the wrong way. I am renaming the local to treesToRestore. That matches the nearby comment about listed trees being restored and the list being cut down.

I am not touching the filtering itself. I also leave alone the Where/Contains pair and the Distinct on foundtrees, because any restructuring there risks changing behaviour. This is meant to be a no-op cleanup. The same three edits apply to the sibling script DetectTreePuttTarget, so both stay consistent. Because nothing changes semantically, a test only needs to confirm behaviour is unchanged. Trees that stop being hit should still be turned back and dropped from listOfTrees, and the check should still fire on the first putting frame, since timer starts at interval + 1f.